In GetFolder, the list of workspace entries built from listing.Filesystems is held in a variable named only tmp. That name says nothing about what the list holds, so the sort that puts "My Projects" first is harder to read. The variable should get a name that says it holds workspaces, with behaviour left exactly as it is.

GetFolder maps each filesystem in the listing to a FileSystemEntry with FilesystemId, DisplayName and CreatedOn. It sorts them with a comparison: "My Projects" first, then entries with no creation date, then newest first. It adds them to returnEntries before the folders and the filtered shortcuts. All of that is correct. The only trouble is the local name tmp, which hides that this list is the workspace group that the comment above the sort talks about. I'm renaming it to workspaces in all three places: the declaration, the Sort call and the AddRange. Those are the only uses in this method, so nothing else in it needs to change.

This is part of a wider naming cleanup. It also renames curLocal in the Android adapter's GetView, db_version in GetDbFilePath, and p in the column check. So this touches only names, not logic. I won't change the comparison or the ordering of folders and shortcuts. A rename changes no behaviour, so existing tests should pass unchanged. At most, a test could confirm that "My Projects" still comes first and the rest keep their order.